Several expression operations give wrong results on sparse or partly empty input. A diagonal-left product over an expression whose elements carry no terms (for example, something multiplied by zero and then compressed) does not reliably give zeros for those elements. Symmetrizing the last two dimensions of a sparse, higher-rank variable should average each entry with its transpose. Making a dense expression on the work stack sparse should keep its element and nonzero counts and write the identity sparsity pattern. These cases should give correct levels and be covered by the expression tests.

The expression test builds one model with a row constraint per operator and checks each `Level()` against hand-computed values. It already covers weighted sums, picks, slices and `ExprPermuteDims` on a sparse variable. It does not cover an expression whose elements exist but hold zero terms. It also misses symmetrization of a sparse rank-4 operand and the work-stack step that turns a dense expression into a sparse one. These are the paths I suspect, and I want each pinned down with a value I can compute by hand.

For the diagonal product, I add a 2x2 variable `w` with only `w(0,1)=3` and `w(1,1)=4`. The left matrix has one entry, 2 at (1,1). The diagonal of A·w is then 0 in position 0 and 2·4=8 in position 1. I sum two versions. In one, `w` goes in directly. In the other, `w` is first scaled by 0 and compressed, so every element is present but has no terms. That second operand is what I expect to break: `ExprMulDiagLeft` probably walks element pointers and assumes each row has at least one term, or it mishandles the sparsity of empty elements. The sum must still be [0, 8]. Adding the clean operand makes sure the empty one neither drops nor shifts the good value.

For `ExprSymmetrize(2, 3, u)` I use a 40x40x2x2 variable with only `u(1,2,0,1)=4` and `u(3,0,1,1)=6`. The large leading dimensions are deliberate. Index arithmetic that splits a flat sparse index into the leading block and the trailing 2x2 block is the likely place for a stride or decomposition error, and small leading dimensions could hide it. The result is (u + uᵀ)/2 in the last two axes. So (1,2,0,1) and (1,2,1,0) both become 2, the diagonal entry (3,0,1,1) stays 6, and (3,0,0,1) is 0. I read these through `ExprPick` rather than checking the full dense result.

The work-stack case bypasses the model. I allocate an expression with 3 elements and 2 nonzeros, not sparse, and call `Ensure_sparsity`. Afterwards `Peek_hassp` must be true, `Peek_nnz` and `Peek_nelem` must still be 2 and 3, and after `Pop_expr` the sparsity slots at `Sp_base` must read 0, 1, 2. I check the counts before popping and the index array after. That catches both a header that gets overwritten and a sparsity array that is never filled. The fixes themselves live in the expression and work-stack code, not in this file.

The new constraints go at the end of the array as c[16] and c[17], so the existing assertions on c[0] through c[15] keep their indices. The related parameter-diagonal and expression-code fixes get their own tests in the other test file. This file only adds values, so nothing already asserted here needs to change.